The Shanghai uprising's city map does not play out as it should. Counters placed on it never fight or join forces when they touch, so a district crowd that meets the union's pickets stays separate instead of joining them. Nothing lets the player's gunboat or armoured train shell an enemy counter. The Communist political worker's AI also has no districts or police precincts to act on. The wanted outcome is a city map where touching counters fight or merge, withdrawn counters separate, shelling is offered, and the worker can do its job.

Right now the counter prefab under ShanghaiPrefabs carries a tooltip, an attack action and a disband action, and nothing else. The CCP_PoliticalWorker_Shanghai_AI gets its committee, SGT, university and Bai Chongxi HQ, but its ListeQuartiers and ListeComicos are left empty on purpose. That was done because its Start draws from them in every scenario, and filling them would shift the random rolls that ShanxiTraining depends on. The result is a worker with nothing to work on in Shanghai. I now want the worker to behave properly, so I assign it the same districts and precincts that the unionist AI already gets. I still need to check whether ShanxiTraining's expectations move with the shifted rolls, and adjust them if they do.

The missing fights and merges come from how PionUniteVille works. It resolves contact between counters through their boxes (PionUniteVille.cs:313-436). The prefab is built at the map's unit scale, so the boxes are far too large. Worse, UniteCombattante.withdrawFromFight moves a counter only 0.25 away, which with full-size boxes leaves it still overlapping the foe it just left. I scale the PionUniteVille object to a quarter (0.25, 0.25, 1). Then a withdrawn counter really parts from its foe, while counters placed on the same spot still touch. I prefer this to changing the withdrawal distance, because the fight code and its offsets already assume that box size, and the fix belongs in how the prefab is built. The z scale stays 1.

Shelling follows the same pattern as the attack action. SetUnit makes the counter's unit the target of both the attack and the shelling (PionUniteVille.cs:78-92), and GunboatOnCityMap reads the counter's ShellMethode (GunboatOnCityMap.cs:85-88). So the prefab needs a ShellAction child carrying a SpriteRenderer and a BombardOnCityMap, with ShellMethode pointing at that component. Like the other actions, it starts inactive so it only appears when the player's gunboat or armoured train offers it. Leaving ShellMethode unset would probably throw once a gunboat tries to offer a shell.

Alongside this, the influence toggles on the Shanghai map are built elsewhere, and they need the GameSetUp instance separately, so that wiring changes too.

For the test, the computer-launched uprising played as Du Yuesheng should now show the merge. Zhabei's crowd meets the union's pickets and joins them, so its Controller becomes WangShouhua. Another crowd, such as Xiaoxadu's, stays under SetUpAssociations.setup.Crowdleaders. The test should also keep checking that each called-up unit's counter is active and sides with its controller's faction. The long frames wait at the end should no longer be needed, since the contacts resolve without it.